The Isla form does not build. Its partial class files each declare their own copies of shared members such as TILESY, NUMEVENTS and Occupants, sometimes with different values. The bit-array-to-byte conversion in this file also does not write into its result. Each member should be declared once, and the conversion should produce its bytes.

This file declares TILESY as 27, NUMEVENTS as 256 and an Occupants property. Other parts of the same partial class declare the same names, and the values do not always agree: one file has NUMEVENTS at 64 and another at 256. A partial class cannot hold duplicate members, so I'm dropping this file's copies. I still need to check that exactly one declaration of each name remains somewhere in the class, and decide which value is correct. Keeping one file's copy and deleting the rest would quietly pick that file's number.

In the conversion loop, BitArrayToByteArray(ByteCount) is written inside the function of that name. VB reads that as a recursive call, not as an index into the return value, so the assignment cannot work. I'll take a local Bytes reference to the return array and index that instead. Because arrays are reference types, writes through Bytes land in the returned array. This depends on BitArrayToByteArray already being sized before the loop, which still needs a look. A test should set bits 0 and 9 and expect the low bit of byte 0 and bit 1 of byte 1, which fixes the least-significant-first order and the step to the next byte after eight bits.